The Three.js viewport throws when a second VIEWPORT_READY arrives, when one arrives after initialization has faulted, or when one arrives with no handshake pending. Marshalled async actions can also be reported as finished before they actually complete. Stray ready messages should be ignored, and callers should wait for their work to really finish.

OnInitialized calls _initializationTcs.SetResult(true). That throws if the task source is already completed, for example after a duplicate VIEWPORT_READY or a faulted initialization. It also fails if the field is null because no handshake is pending. I switch to TrySetResult and check for null first. When there is nothing to complete, I return early, so IsInitialized and the "Initlized" log only happen on the first real completion. Just swallowing an exception would hide genuine errors. TrySetResult states the intent directly.

In the dispatcher branch, Dispatcher.InvokeAsync with an async lambda gives back a DispatcherOperation wrapping a Task. Awaiting it once only waits until the lambda first yields. Awaiting it twice waits for action itself to finish, and it also passes along any exception action throws. Tests should check three things: a repeated ready message does not throw and logs only once, a ready message with a null source is a no-op, and a call from off the UI thread completes only after action completes.